Closing the recorder interface leaves the recording-trigger connection open. Its native session stays logged in after shutdown. Also, when the callback loop's Select fails during shutdown, the loop reconnects anyway. Close should release both connections and not open new ones once a close has been requested.

Close disposes the trigger timer and _commandForCallback, but never _commandForDoRecording. Each Command opens and logs in to the recorder in its constructor, and Dispose is what releases that native session. So after Close, one logged-in connection per recorder is left behind. The fix is to dispose _commandForDoRecording next to the callback command. I dispose it after the timer, so the timer is stopped first. Whether a trigger callback already running can still touch the disposed command needs a look.

The second problem is in the loop. Once the callback command is disposed, the Select running on the loop thread probably throws. The catch then calls ReCreateCommandForCallback unconditionally, which opens a fresh connection that nothing will close. I guard that reconnect with _needClose, so a failure after Close is only logged and the loop exits on its next check. A test should close while Select is running and assert that no new connection is created and both commands are disposed.